In TournamentRewardRangeRenderer, the two methods that fill the reward grid each declare a loop variable with the generic name `obj`. That name tells a reader nothing about what the object is. A maintainer wants the variable renamed so it is clear that it holds the reward item instantiated into the grid. This makes the code easier to scan and keeps naming consistent across both overloads. Nothing else should change: rendering, the place labels, highlight handling, item setup and grid repositioning must all behave exactly as they do now.

Both data-setting methods in this renderer do the same work. They set `placesLabel.text` from a localized format string. They toggle `highlight` based on `isSelected`. Then, for each `global::Tanks.Bonus` reward, they add a child of `itemPrefab` under `grid.gameObject` and configure its `ItemRenderer` with `SetData`, `SetSelectable(false)` and `SetEnabled(false)`. Finally they call `grid.Reposition()`. Apart from how the place label is formatted, the only difference between them is where the rewards come from: one overload iterates `data.Value3`, the other iterates `data` directly. In both, the instantiated child is held in a variable named `obj`, declared just before the loop.

The need is purely about readability. I will rename `obj` to `rewardObject` in both methods so the two stay parallel. The code hints at other cleanups: moving the declaration inside the loop, caching the `ItemRenderer` from a single `GetComponent` call instead of three, or pulling the shared loop into a helper. Each of those changes structure rather than naming, so they belong in a separate change. Keeping this one to a pure rename makes it trivial to review and keeps the risk near zero.

The variable is local to each method, so nothing outside them can depend on its name, and no other file needs to change. The new name must not clash with any field or parameter in the class. From what I can see, `rewardObject` is distinct from `reward`, `grid`, `itemPrefab`, `placesLabel` and `highlight`, but the rest of the class still needs a quick look. A test only needs to confirm that behavior is unchanged: for a given reward list, the grid receives one child per reward, each configured as non-selectable and disabled, and the label and highlight match the inputs.